The casual-mode checks are split across two test classes. The settings HUD test only uses an even damage value, so it cannot tell rounding up from rounding down. I want one test that drives the real difficulty toggle and confirms that monster health and damage are both halved, rounding up.

The HUD test plays a game in casual mode and reads "hp 2/2" for a Rat. It then sets `base_damage_` to 4 and expects `getDamage()` to return 2. After pressing DifficultyToggle it expects 4 health and 4 damage. Because 4 halves exactly, the test would still pass if damage were truncated instead of rounded up. Separately, a NightTests case sets `Game.casualMode_` directly on a LizardMan and checks rounded values. That case duplicates this one without going through the toggle the player actually uses.

I'll switch the rat's damage to 3. That way casual mode must yield 2, which is 1.5 rounded up, and toggling back must give the full 3. I'll rename the test to say it covers health and damage with rounding up. I'll also call `init(2)` after toggling casual off and expect 8 health and 6 damage. This should confirm that a re-init in normal mode doesn't carry over halved stats. It probably also replaces the manually set base damage with the level-2 value. Once this covers the rounding, the NightTests case becomes redundant, so I'll delete it.